The planning code is full of redundant casts: interface upcasts such as casting a condition's PlanningApplication to IPlanningApplicationBase just to read its key, and `FeeFromSortedList as IFee` on a value already typed IFee. They add noise, make the calls harder to read and hide what is actually going on. Remove them without changing behaviour.

In this file, the condition filter reads PlanningApplicationKey through an explicit cast to IPlanningApplicationBase. The two PayAtCostFees calls pass `FeeFromSortedList as IFee` even though the local is declared IFee and was already cast from SortedBalance.GetByIndex. The `as` there does nothing. The base-interface cast only widens the type, so the member is probably reachable on the declared type without it. If two inherited interfaces both declared PlanningApplicationKey the unqualified access would be ambiguous and fail to compile, so I need to check that the build stays clean, not just assume it.

Overload choice is the other thing to watch. The single-argument call must still bind to the deposit-only PayAtCostFees, and the three-argument call with oAppl and SelectedFeesList must keep its current target. Since the argument's static type stays IFee, binding should not change. The same cleanup goes through the sibling planning files: IComponent casts around Load, Update, Delete and the transaction calls, and `(string)` casts on literals. There is no new behaviour, so the existing tests that cover fee payment and condition copying should pass unchanged. Beyond that, a successful compile is the main check.